The explicit interface implementations of IPropertyManagerContainer and IPersistable in this file use parameter names like A_0 through A_5, and so do the sibling operation and condition classes. These names say nothing. Anyone reading or stepping through the save/restore and persistence paths has to work out which argument is the writer, the level, the index, or the out flags. Give these parameters meaningful names that match the protected virtual methods they forward to. Behavior and public surface must stay exactly the same. The only goal is to make the code readable and consistent.

In this file, both the outer class and its nested class implement IPropertyManagerContainer.ResolveNestedProperties, IPropertyManagerContainer.RestorePropertyManagers, IPersistable.Save and IPersistable.Load explicitly. Each of these thin wrappers takes parameters named A_0, A_1 and so on and passes them straight to the protected virtual method of the same name. Those targets already use descriptive names: savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty, writer and reader. The wrapper and its target therefore describe the same arguments in two vocabularies. At the explicit implementation you cannot tell which int is the level and which is the index, or which out bool means "set" and which means "dirty".

The fix is a rename only. In each explicit implementation I give the parameters the same names the forwarding target uses. The ResolveNestedProperties pair becomes savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty. RestorePropertyManagers gets the first four of those. Save takes writer, and Load takes reader. The arguments in each forwarding call are renamed to match. Positional order stays the same, so every call still binds the same values to the same slots.

I considered also removing the explicit wrappers or making the protected virtuals public. I am not doing either. The explicit implementations exist so these methods stay off the public surface while subclasses can still override the protected virtuals. A comment in the operation base class says exactly this, and changing that design is outside this task. Renaming parameters on explicit interface implementations does not affect binary compatibility. The interface declaration keeps its own parameter names, and callers go through the interface. Named-argument calls would only see the interface's names, so this is a source-level cleanup.

The same convention needs the same treatment elsewhere. The operation base class and the collection support methods in another data class have identical wrappers with A_n names, and these should be renamed the same way. The week-of-month condition uses A_n names in its constructor, IsWeekSelected, SetWeekSelected, AddChildLeaves, and its overrides of ResolveNestedProperties and RestorePropertyManagers. Those bodies do real work: level + 1, a zero index, and OR-ing the out flags with m_pm.IsAnySet and IsAnyDirty. That makes them the place where unclear names hurt most, so they get descriptive names too. While editing them I can drop inline comments like "the reader" and "start position" that only existed because the names were opaque. One of those labeled the 0 as a count while the parameter it fills is index, which the new names correct.

The one real hazard is the out parameters. Every out parameter has to be assigned before the method returns, and each forwarding call must pass the renamed out variable in its original slot. Swapping isAnyPropertySet and isAnyPropertyDirty would still compile but would silently invert the flags. Apart from that, I need to check that no new name shadows a field or local in the wrappers. They are one-line forwarders, so a clash is unlikely. The nested class sits inside the outer one but has its own members.

A test should show that behavior is unchanged. It would save a tree of operations, including a nested leaf and a week-of-month condition, to a BinaryWriter through the interface. It should check that isAnyPropertySet and isAnyPropertyDirty come back with the same values as before, restore from a BinaryReader, and compare state. A Save/Load round trip through IPersistable should reproduce the same data. Beyond tests, the build itself confirms that every explicit implementation still matches its interface member.